The example editor window shows the timeline, but it has no way to see or pick the objects in the 3D title. The editor's own scene list shows one entry per object and highlights the workspace selection, so the example can't be used to switch between objects the way the real editor does. Ctrl+0 (Reset) is also enabled even when there are no transform rows to reset, which disagrees with the Reset button. The window should list the title's objects, reflect and change the selection, and make the Reset shortcut follow the button's rule.

Right now MainWindow binds each shortcut command through Bind. Reset on Key.D0 uses the view model's generic KeyCanExecuteRoutedEventHandler, and the same handler also gates move, rotate, resize and copy. That handler evidently does not look at whether transform rows exist. The view model already exposes ResetTransformCommand, which backs the Reset button, so the shortcut and the button can disagree. Rather than editing KeyCanExecuteRoutedEventHandler, which the other shortcuts share, I give Reset its own can-execute in the window. It asks ResetTransformCommand.CanExecute(null) and marks the event handled. The button's rule then stays the only definition and nothing else shifts.

For the object list, the view model raises Title3DTitleChangedEvent when the title changes, so I subscribe to it in the constructor. The handler rebuilds the list from _viewModel.Document.WorkSpace. It clears the items, walks from 0 while the index is below GetObjectCount(), and adds a label made of the index and the object type. It gets that type from GetObject<Title3DRenderTarget>(i).GetObjectType(), and it ends by setting SelectedIndex from GetSelectIndex(). I rebuild the list fully rather than diffing it. Object counts are small, and a full rebuild keeps the list matching the workspace's ordering. These calls need the Api, Title3DAdapter and System.Windows.Controls namespaces.

When the user changes the selection, the window writes ObjectBox.SelectedIndex into the view model's TitleSelectedIndex. One subtlety: Items.Clear() and the programmatic SelectedIndex assignment also fire SelectionChanged, briefly pushing -1 and then the workspace index back into TitleSelectedIndex. That is probably harmless if the setter tolerates -1 or a re-select, but I need to check how TitleSelectedIndex handles it and whether it re-raises the title-changed event, which could loop. I also need to check that GetObject<Title3DRenderTarget> is valid for every object kind, and that GetSelectIndex returns -1 or a valid index when nothing is selected.

The XAML needs a ListBox (or similar selector) named ObjectBox with SelectionChanged wired to ObjectBox_SelectionChanged. That sits in the markup rather than in this code-behind, so it must be added there. A test should pin down three things. The list's item count should match the workspace object count after a title change, and the selected item should match the workspace selection. Picking an item should update TitleSelectedIndex. Ctrl+0 should be disabled exactly when ResetTransformCommand cannot execute.